The set of languages the compare tool supports no longer matches what we ship. Today a user can pick Chinese (Simplified and Traditional), Lithuanian, Korean, Slovak, Czech and European Portuguese. The product now targets English (US and UK), Welsh, Danish, German, Spanish, Filipino, French, Italian, Japanese, Dutch, Polish, Brazilian Portuguese and Swedish. The selectable cultures and their mapping to the underlying locale should reflect exactly that list, so that each choice loads the correct regional locale and none points at a locale we no longer provide.

The conversion switch maps each SupportedCulture value to an ELocale value. The culture values are named by language (English, ChineseSimplified, Portuguese and so on) and the locale values use underscore codes such as en_US and zh_CN. Anything outside the known cases throws InvalidCaseException. The language-named cultures hide which region is meant, which is why Portuguese needed a comment saying it maps to pt_PT and not Brazilian. The new list needs both en_US and en_GB, so a single English value no longer works.

I'm renaming both enums to region-coded identifiers (EnUS, EnGB, PtBR, and so on) so that every case is visibly one-to-one. I prefer that to keeping language names and adding things like EnglishUK. The Portuguese comment goes away because PtBR says it. Chinese, Lithuanian, Korean, Slovak and Czech go. Welsh, Danish, Filipino, Dutch, Swedish and UK English come in. Polish, German, Spanish, French, Italian and Japanese stay under new names. The default throw stays as it is.

Renaming the enums touches every caller, so I need to update the enum definitions, any resource or satellite folders, settings that store the culture, and UI lists. Saved settings that hold a removed value, or are stored by enum name, probably need a fallback instead of an exception on load. A test should check every SupportedCulture value converts without throwing and lands on the matching region-coded ELocale, with PtBR mapping to PtBR and not a European locale.